Reading signal files depends on an unrelated startup step. The file reader decodes signal files as code page 950, but that encoding only exists once `AddInfrastructure` has been called. Any code that uses the reader or the event-based file watcher without first building the full service setup fails. The watcher tests show this: they build and throw away a provider just to make reading work. The reader should work on its own. The tests should also cover the remember-last-line watcher behavior rather than the current take-the-last-line case.

Right now `AddInfrastructure` calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`, and its comment says this is there because `FileHelper.ReadLines` reads signal files with code page 950. So the encoding a low-level IO helper needs is set up in DI registration, far from where it is used. The watcher test only works because it calls `Provider().Dispose()` first, and its `Append` helper also asks for `Encoding.GetEncoding(950)`, which relies on that same registration.

I want the helper to own this. I'll move the registration into `FileHelper`'s static initialization, so it runs before the first `ReadLines` call no matter who calls it. That also takes it out of `AddInfrastructure` and drops the now-unused `System.Text` import there. Registering once per type load is a better fit than asking every caller or composition root to remember it. A broader startup hook would still hide the dependency from the helper that actually has it. If other code also registers the provider, calling it more than once is probably harmless, but that needs a check.

In the tests, the provider warm-up goes away. `Append` writes with the default encoding, which is fine because the sample lines are plain ASCII and give the same bytes under 950. I'll also swap the old last-line test for one that uses `FileWatcherBehavior.RememberLastLine`. It writes a line before `Start`, then appends two more. The watcher should skip the line that was already there and raise each new line exactly once, so the positions should come out as 2 then 0. A short wait after the count is reached gives any duplicate notifications time to show up before the assertion.